The projectile factory does not work today. Its two dictionaries, one for prefabs and one for pooled projectiles, are never created. So the first time anything asks for a projectile, the lookup fails on a null dictionary. The factory should be set up at game start with a prefab and an empty pool for every projectile type, so that getting an idle projectile works.

Right now `_prefabDictionary` and `_preparedProjectile` are declared readonly with no initializer and nothing assigns them. Any call to `GetIdleProjectile` therefore dereferences null. Because they are readonly, only a field initializer or a constructor can set them. On a MonoBehaviour I'd rather not write a constructor, so I'll give both fields inline `new Dictionary<...>()` initializers.

That alone still leaves the dictionaries empty, so keyed lookups would fail. I'll add an `Initialize(Data data)` method, matching the signature the other managers use, such as LevelManager. It walks `Enum.GetValues` over `ProjectileType` and, for each type, loads the prefab from Resources under the enum's name and creates an empty list. Naming the resource after the enum means every type is covered without upkeep. The risk is that a resource named differently loads as null, so the Resources assets probably need checking against names like Fireball.

Whoever drives start-up, probably MainManager, has to call this before any projectile is requested. A test should check that after Initialize every enum value has an entry in both dictionaries and that the first `GetIdleProjectile` call does not throw.